The audio component misbehaves when it is disabled and re-enabled. Each enable can create more pooled audio sources than the instance limit allows, so the pool keeps growing. Separately, a sound played without a fade can inherit fade-in or fade-out state from an earlier use of that pooled source, so its volume drifts. The pool should stay within the limit, and non-fade playback should hold its target volume.

In OnEnable, the pooling check only compares m_inactiveAudioSources.Count against m_instanceLimit. It ignores sources sitting in m_activeAudioSources, and the loop always runs from 0 up to the limit. So any re-enable that finds the inactive list short of the limit creates a full m_instanceLimit set of new child objects on top of whatever already exists. I'll count both lists in the condition and start the loop at that combined count, so only the missing sources are made. Starting there also keeps the "AudioSource: x" names numbered on from the existing ones instead of repeating from 0.

In both playback paths that have a non-fade else branch, the code sets the volume to targetVolume and calls Play, but it never clears fadeIn or fadeOut. Pooled sourceObj entries are reused, so a stale flag from an earlier fade can probably make the update logic keep ramping the volume. I'll reset both flags to false there. A test should disable and re-enable the component and check that the child source count stays at the limit. It should also play a non-fade sound on a source that was fading before and check the volume stays at targetVolume.